The game review code is hard to read and easy to break. The comment list is named `dic` even though it is a list, and it sits next to a real dictionary. The number of reviews per game and the lowest possible review total are bare literals (5 and 15). Other code repeats the same 5. The reviews should behave exactly as they do now, but these values should be named once and shared, so changing one cannot quietly put the pieces out of step.

In `GameReviewsManager` the seed list of `GameComment` entries is called `dic`. That is misleading because the loop right after it fills `commentDict` and the id lookup table from it. I'll rename it to `comments`. The file's own comment already says each rank needs at least `ConstantData.GAME_REVIEW_COUNT` entries, yet the fallback branch behind the `HackCheck` flag still loops a literal 5 times to fill the list. So I'll use `GAME_REVIEW_COUNT` there. `BtnTest` splits a score 48 or 49 across a literal 5 as well and needs the same treatment, or a later change to the count would break it silently.

The redistribution check tests `totalPoint >= 15 && totalPoint <= 40`. The note above it says the lowest total is 15 and the highest 45, which probably comes from five reviews scored from 3 to 9. I'll give the 15 a name, `MIN_REVIEW_POINT`, in `ConstantData`, since it is a property of the scoring scale. The 40 is an upper cutoff for reshuffling, not a scale limit, so I'll leave it alone. With the constants set to 5 and 15, behaviour stays identical. A test should pin that the fallback list holds exactly `GAME_REVIEW_COUNT` entries, and that a total of exactly 15 still goes into redistribution.